When a summary query returns no rows, the sales summaries still produce one extra result row with zero totals, an empty date and a customer count of zero, and its per-customer average comes from dividing by that zero. Empty periods should produce an empty result, so screens and reports show no data instead of a bogus line.

In each of the three summary methods the reader loop collects rows per `raitenbi` and flushes a `Shukei` whenever the date changes. The final group is flushed after the loop, and that flush runs unconditionally. The existing comment even says so: the row is added even when nothing was read. In that case `c0` holds zero totals, an empty date and a `kyakusu` of 0, and `kyakutanka` is `Math.Round(uriageprev / kyakusu)`, which divides by zero. Depending on the numeric types, that probably either throws or yields a meaningless value.

The loop already keeps `cnt`, which probably counts the rows read, so I gate only the final `code_m.Add(c0)` on `cnt > 0` in all three places and rewrite the comment in the first method. I could return early or check `HasRows`, but reusing the counter keeps the three methods alike and leaves the non-empty path untouched. I still need to confirm `cnt` is incremented per row in every method. Tests should check that an empty result gives an empty list and that a populated result keeps its final group.